When the application hits an unhandled dispatcher exception, it first appends the error to a log file at c:\ucms-error.txt. If that write fails, for example because of no permission on the C: root, the user never sees the error dialog and the exception is never marked handled. Logging trouble must not stop the error dialog from appearing.

Today Application_DispatcherUnhandledException calls File.AppendAllText on a fixed path at the root of C: before it shows the MessageBox and sets e.Handled to true. On many machines a normal user cannot write to the drive root, and the drive or path may not exist at all. In that case AppendAllText throws inside the handler itself. The dialog never shows, e.Handled is never set, and the original exception probably brings the app down with no message to the user.

The smallest fix is to wrap only the file write in a try with an empty catch. The dialog and e.Handled then run no matter what happens to the log. I'm leaving the path alone, since moving the log somewhere else is a separate decision. Swallowing every exception is fine here because the logging is best-effort. A test should force AppendAllText to fail, for example with a read-only or missing target, and check that the dialog still appears and e.Handled ends up true.